The scanner code has naming typos that make it harder to read and search. In the TrashTidy scanner, a local variable is misspelled with a doubled "I". In the SystemJunk scanner, the method that raises the ScannerScanned event reads "Scanner" twice instead of "Scanned". These names should be corrected so they match what they hold or do. Behaviour must stay exactly as it is.

In ItemScanned and ItemFound, the item returned by CreateTrashTidyItem goes into a local called trashTidyIItem. ItemScanned uses it to add to BytesScanned and to raise OnScannerScanned. ItemFound adds it to _results or to the parent's children, then adds to BytesFound and raises OnScannerProgress. The extra "I" looks like leftover interface-style prefixing, which makes no sense on a concrete TrashTidyItem. I am renaming it to trashTidyItem. The variable is local to each method, so this is purely textual and does not affect callers or behaviour.

The SystemJunk scanner's method OnScannerScanner raises ScannerScanned. I am renaming it to OnScannerScanned so it matches both the event and the TrashTidy counterpart. That method is protected virtual, so any subclass that overrides it, or test double that calls it, has to be renamed too or the build breaks. I still need to search the project for every reference. No new behaviour is added, so no new tests are needed. The existing scanner tests only have to compile and pass unchanged.